When the host runs a compiled procedure with fewer arguments than it declares, trailing Optional parameters are not filled in. The call should behave as it would from VBA: each omitted Optional gets its declared default, Missing for a Variant without one, or otherwise its type's initial value.

Today the argument array is sized to args.Length + 1. Slot 0 holds the runtime object and the caller's arguments are copied in after it. If the compiled method has more parameters than that, the array is too short for the signature. Nothing supplies the omitted Optionals. So a call like Greet with no arguments cannot get "world" for who, or Missing for extra. I will size the array to the larger of args.Length + 1 and the method's parameter count. Then I fill every slot past the supplied ones.

I will not write a second set of default rules here. The interop layer already has OmittedArgument, which handles a RuntimeParameter and a Type, so I make it internal and reuse it. It also refuses a parameter that is not Optional. That should make a short call to Twice fail with error 449, but how the rejection becomes that number still needs a look. The test should cover Variant arguments, a call with no arguments (default plus IsMissing True), a call with one argument, and the 449 case.